Setting a new option price on an instrument whose current volatility is below 10 can make the implied-volatility search start below zero, and the calculation then fails. A price implying, say, 8% after a 5% volatility should still solve to the right volatility.

When the Volatility getter has a usable current value, the search for implied volatility is bracketed at that value ±10 through GetImpliedVolatility(volatility, range), which passes volatility - range and volatility + range straight to the bounded solver. For any current volatility under 10, the lower bound goes negative. A negative volatility is meaningless for the pricing model, and for a start of 5 the search from -5 throws instead of converging. The unbracketed path uses the full 0..100 range, so zero is already treated as the floor.

I clamp the lower bound at IMPLIED_VOLA_CALC_MIN_VALUE rather than widening the whole bracket or falling back to the full range, so the cheap local search stays the same for normal values. The upper bound stays as it is. I also update the comment at the getter so it says 5 gives 0..15. A test should set an option priced at 8% volatility on a 5% base and assert Volatility comes back as 8.